The IIOP/IDL-generated types in the tGEventManagement_30 namespace refer to sibling types by fully qualified names such as tGEventManagement_30.MoniCntDcDefs_10.SCounter, even though they already sit inside that namespace. This makes the declarations noisy and harder to read. Sibling references should use short, namespace-relative names, with no change in behavior.

SMonitoringQuerySet_10 is declared inside namespace tGEventManagement_30. Both its seqQueryEntries field and its constructor parameter spell out tGEventManagement_30.MoniCntDcDefs_10.SCounter[]. Because the struct is already in that namespace, MoniCntDcDefs_10.SCounter resolves to the same type. Dropping the prefix changes nothing at compile time or at run time. The ExplicitSerializationOrderNr and IdlSequenceAttribute annotations on the field stay exactly as they are, and the field name stays the same, so IIOP serialization order and sequence mapping are unaffected.

The one risk is a name clash. If some other MoniCntDcDefs_10 is visible through a using directive or a nested type, it could win, so I still need to check that no such type exists. I'm keeping this a pure textual cleanup rather than adding a using alias, because the relative name is already unambiguous. Other generated files probably contain the same pattern and should get the same treatment. There's no new behavior to test. The thing to confirm is that the project builds and that an existing marshalling round trip of SMonitoringQuerySet_10 still succeeds.